Several places create an Entitas entity, store it in a throwaway local, and set one component on the next line. We want this shortened to a single chained expression, with the same entities and the same order of effects. There is also a component field with a stray `new` modifier that should go. Behaviour must not change.

In LevelFailPopupView, the continue path creates a game entity into `g` only to set `isContinue = true`. The restart callback creates an input entity into `e` only to call `AddStartLevel` with the current level. Neither local is used again, so I can chain the call straight onto `CreateEntity()`. Entity creation still comes before `_linkedEntity.isDestroyed = true`, which keeps the comment's ordering guarantee true: the continue entity exists before the popup closes. The same pattern shows up in AppSceneRoot's `Awake`, where an app entity is created only to register the listener, so I'll collapse that one too. SceneBuildIndexComponent's `Value` carries a `new` modifier that does nothing, since the component only implements an interface. I'll drop it.

This is a pure refactor. I don't expect to need new tests. If any exist, a useful check is that continue yields one entity with `isContinue` set and that restart yields one input entity whose StartLevel matches the current level. Other call sites with the same pattern probably deserve a look.